After the help screen is closed with a mouse click, dragging can behave oddly. Sometimes the first real click or drag is swallowed, and sometimes the click that closed the help leaks into a drag. The mouse should stay ignored only until the button from that closing click is released, and then work normally.

Right now `_waitForActivate` stays set until the update loop sees `Input.GetMouseButtonUp(0)`. Only the frame that sees that release returns early. If that particular up-event is never seen by this owner's update, the flag stays up and the next real release gets eaten instead. That can happen when the release lands in the same frame the help closes, or before `_owner` is this instance, or while the early-return guards on `_objects` and `_current` bail out. In that case the user's next genuine drag silently fails.

I'll stop depending on a one-frame edge event and check the level state. Each frame, the flag keeps its value only while `Input.GetMouseButton(0)` is held, so the first frame with the button up clears it and still returns. This also covers the case where the button is already up. The cost is a single ignored frame, which is harmless. Whoever sets `_waitForActivate` when the help closes probably needs no change, but I should check it. The test: close the help with a click, release, then drag, and the drag must register. Also a case where the release happens before this update first runs.